After logging in to the token, the logged-in session does not last. Reloading the home page, or the login step itself, ends it again, so signing a batch with the token does not work. A token login should stay alive until it is used. Visiting the home page must not undo it.

Each time the Index action runs, it calls _pkcs11Service.GetSlots(). In TokenLogin, GetSupportedSignMechanisms(slotId) runs after Login has returned a session and that session has been stored in _sessionStore. Both calls load the PKCS#11 driver and then dispose it. Disposing the module finalizes it, and that ends every session opened through it. So the session that was just stored dies right away, either from the mechanism lookup or from the next page load. The simplest fix is to keep those calls and change when they run. In TokenLogin I read the mechanisms before Login and pass them to SetPin afterwards. In Index I only list slots while _sessionStore.GetSession() is null. When a session exists, slot listing is skipped, so the page shows no slot list and no SlotMessage. That seems fine, since the user is already logged in. A wrong PIN still returns through Back(message) without storing anything.

A test should use a real driver. Pointing the backend's driver path at SoftHSM2 would work. It should post a wrong PIN and expect the error, then post the right PIN and expect the success message with the signer name. Then it should load Index again and sign a batch, which proves the session survived. The test token also loses its own session when the backend disposes its driver. Its fixture probably needs a way to reopen the token afterward.